Several names across the codebase are unclear or misspelled. Examples are the poster field on the movie item views holder, `moviecPOS`, and the episode list `AavailableChannelEpisode`, along with throwaway locals such as `foo`, `gg`, `gge`, `_tempUser`, `_tempFav` and `abc`. They make the item adapter, search handling and favourites code hard to read and easy to misuse. The wanted outcome is clear, correctly spelled names that say what each thing holds, with no change in behaviour. The poster field is public, so every place that uses it has to keep compiling.

In this adapter, the code that fills a recycled item reaches the item's `MoviePoster` component through the public field `moviecPOS` on `MovieItemViewsHolder`. It uses the field in three branches: Movie, Series, and the episode fallback. Each branch calls `Init` with the matching data entry, which comes from `avaiableChannel`, `avaiableChannel_Stream` or `availableEpisode`. In the Movie and Series branches, an empty `stream_icon` or `cover` also calls `SetMoviePoster(null)` and hides `movieImg`. The name `moviecPOS` is unclear and does not match the component type, so I am renaming the field to `moviePoster` in the views holder and assigning it from `root.GetComponent<MoviePoster>()` in `CollectViews`.

The field is public, so the rename touches every access in this file, and each of those changes in the same step. Any other script or serialized reference that uses `moviecPOS` probably needs a look too. The compiler will flag code references. A serialized field does not come into it here, because the value is assigned in `CollectViews` at runtime. I am also tempted to fix the `avaiable` spelling in `_Params.avaiableChannel` and `avaiableChannel_Stream`. Those names live on the params type and are probably referenced elsewhere, so I leave them for a separate pass. The same goes for the episode branch's dependence on `GameController.Instance.currentAvailableChannel_Stream.cover`.

The other renames in the batch are all local or private: `AvailableChannelEpisode`, `len`, `searchField`/`inputField`, `storedChannelsInfo`/`storedFavInfo` and `stars`. None of them should change behaviour. The check is that the project builds, and that the Movie, Series and episode lists still show posters, or clear and hide them when there is no icon or cover.